The orb prefab builder and the navigation orb builder each assemble the same ball by hand: a circle collider with radius 0.2, a rigidbody, a "Sprite" child with a blank sprite, an "AimLine" child with a line renderer, a trajectory simulation, and a PachinkoBall wired to that sprite renderer. The two copies can drift apart when one is edited. The ball should be defined once, so every orb gets the same body. Each orb's existing extras should stay: the rarity, and the navigation orb's bouncy "Ball" physics material.

Today the orb prefab method builds the whole ball inline right after setting the attack's level and damage values, then sets `orbRarity`. NavOrb in another file builds the same pieces in the same order, with one difference: it keeps the collider in a local and gives it a `PhysicsMaterial2D` named "Ball" with bounciness 0.5. Apart from that, the component set, child names and the `_renderer` assignment through `Set` match. I'll move the shared part into a private static helper that takes the GameObject and returns the PachinkoBall. Returning the ball lets the orb prefab set rarity in one expression. NavOrb can ignore the return value.

I could give the helper a physics material parameter. But only the navigation orb needs one, so NavOrb will fetch the collider with `GetComponent<CircleCollider2D>()` after the helper runs and set `sharedMaterial` there. That keeps the helper free of a case only one caller uses. Because the helper is private static in this file, NavOrb can only call it if it is in the same class; the `namespace Host` context suggests a partial class, but that needs a check. Component order stays the same, though NavOrb now sets the material after PachinkoBall is added rather than before. A test should check that both prefabs still carry the collider with radius 0.2, the rigidbody, the "Sprite" and "AimLine" children, TrajectorySimulation, and a PachinkoBall whose renderer is the sprite. It should also check that rarity is set on regular orbs and that the bouncy material is still on the navigation orb.